Several identifiers across the game scripts are misspelled. Examples are the `stytle` parameter of shootPaper in TouchScript, `scoreMultipler` and `copyTextu` in GlobalVar, and `LeaderbaordEnter` in OnTouchButton. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In TouchScript, shootPaper takes a string parameter spelled `stytle` that defaults to empty. It compares that parameter to "approve" to choose patternShotA as the target and the approve paper colour. The misspelling is purely cosmetic. Because it is a parameter name, renaming it to `style` touches only the signature and its use inside the method. The exception is any caller that passes it by name, such as `stytle:`, which would stop compiling. I still need to search for named-argument calls. Positional calls are unaffected.

I'm doing this alongside the other typo fixes. Those include `scoreMultipler` in GlobalVar and its uses in CardScript, `copyTextu`, `canANimate`, `toCOuntDisp`, and the `LeaderbaordEnter` method together with its call site. Public static fields are referenced from other scripts, so every reference has to change together. Scene or Inspector string references to these names still need a look, although private fields and static fields aren't serialized. The check is simple: the project compiles, and approve shots still go to patternShotA with the approve colour.